When a roguelike run starts and the opening loot pick is a summon item, the summoned creature's orbit around the hero does not work as it should. Probably the creature is not created or has no sprite. Picking a summon item at the start of a run should send its creature into orbit around the hero, drawn with the sprite of its kind, and a test should guard this.

In the orbital effects code, each summon item's creature is built with Building.Create(item.Tags). If that returns null, the item is skipped. When it does return something, the building probably has no texture from the session. In the starting-pick flow, the creature then either never joins the orbit or is drawn blank. I'll build the creature directly with the Building constructor instead, at 0,0 with the item's tags, and pass it session.GetBuildingTexture(item.Tags). That way its sprite always comes from the same lookup the session uses for that kind. The existing null check after it stays in place.

For the test, I'll start a roguelike run, finish the intro, pick Normal difficulty and spawn a Tank hero. I'll check that the lobby is showing the opening offer, put LootTable.CreateItem(Entries[0], 1) into the first slot, and pick it. After some frames, OrbitalEffects' spirits list should hold exactly one entry whose Monster has a non-null Sprite. Separately, I'll drop a duplicated summary comment in the blessing panel code.